In the LevelManager routine that checks a submitted solution and applies it, the local list that gathers tiles to be swapped into the current level is called `rt`, which says nothing. Readers have to trace its use to learn what it holds. Please give it a descriptive name, with no change in behaviour.

This method deserializes the solution into a `TileData[,]` called `structure`. It checks the dimensions against `CurrentLevel`, then walks the grid and adds each accepted `structure[x, y]` to `rt`, adjusting `railCount` and `semaphoreCount` along the way. If validation passes, including the tile-count check that otherwise sets `EFailCode.TileCountError`, it loops over `rt` and calls `m_LevelBuilder.TrySwapTile` for each entry. The only purpose of the list is to defer those swaps until the whole solution has been validated, so `tilesToSwap` is the accurate name.

This is a pure rename of a method-local variable. Nothing outside the method can refer to it, so the declaration, the `Add` call inside the grid loop, and the loop bound and index in the swap loop are the only places to update. I am keeping the indexed `for` loop as it is rather than switching to `foreach`, so that nothing changes beyond the name. Behaviour, fail codes and the order of swaps stay the same, and no new test is needed. Existing solution-validation tests, if there are any, should still pass.